When input maps are loaded for an operation mode with only one input-map-mode filter selected, such as only WhenAncestorOfFocused2 or only WhenFocused, every map for that operation mode is applied, whatever its own InputMapMode. Only maps whose InputMapMode matches the selected filter should load, so that choosing a single filter actually restricts what gets applied.

In the loading loop in InputMapPersistence, a map is passed to m_LoadInputMap when it is a requested focus map ("WhenChildHasFocus" or "WhenShapeHasFocus"). It is also passed when operation modes are requested and operationMode.ToString() equals the map's operationModeString. In that second case, the filter check only asks whether loadInputMapModeFlags is one of three accepted values. It never compares them with inputMapModeString, which is the map's own InputMapMode attribute. So a single-flag filter behaves exactly like the combined one.

My fix keeps the combined filter (WhenAncestorOfFocused2 | WhenFocused) accepting any mode. For the single-flag filters I pair each one with a string check: WhenAncestorOfFocused2 requires inputMapModeString to be "WhenAncestorOfFocused", and WhenFocused requires "WhenFocused". The flag name ends in "2" but the stored attribute does not. That mismatch needs care, so I should probably confirm the persisted strings. The focus-map branches stay untouched. A test should load a file that holds both modes under each single filter and check that only the matching maps are applied, then check that the combined filter still loads both.